The meter element classes disagree on what to call the same underlying fields. A label format's style name and its colour value, the character buffers of a caption and a unit, the scale binding's "in use" flag, and the scale range array with its companion number are all written from the same generic-access IDs, yet each class names them differently. The shared meter types now use one set of names, and this element no longer compiles against them. It should use the common names, and its style-dependent colour, length, movement and font behaviour must stay exactly as it is today.

This element reads its configuration in two places. The generic-access setter takes a dictionary keyed by numeric IDs and writes each value into a nested member. The style-aware getters decide between a visualization-style lookup and an explicit value by comparing `LabelConfig.Format.StyleName` with `StyleConstants.StyleMarker` or `NoneMarker`. When the marker does not match, the colour getter falls back to `LabelConfig.Format.Color` masked with 4294967295L. When neither marker matches, the font getter falls back to the style name itself.

The cause of the break is that the shared meter types are converging on one vocabulary. The ID 3451962224 is the format's name, 2662675643 is its numeric value, 518627256 and 1500670465 are the character buffers of the caption and the unit, and 533464156 is the binding flag. The sibling meter elements probably now write these IDs into `Format.Name`, `Format.Value`, `Caption.Characters`, `Unit.Characters` and `Binding.IsBound`. In this class they still go to `StyleName`, `Color`, `CaptionChars`, `UnitChars` and `IsUsed`, and those names no longer exist. The scale range container under `Binding` is also now `Geometry`. Its array stays `Items`, and the field that ID 179174263 sets becomes `Index`. The conversion on each assignment stays the same: `ToInt16`, `ToInt64`, `__toCharArray`, and the bool and array casts.

One option is to add forwarding properties on the shared types under the old names so this file compiles untouched. I would rather not. That would leave two names for one field, which is the confusion this work removes, and generated code in other elements would keep drifting. Renaming the member accesses here keeps the file in step with the types and leaves each ID mapped to the same conceptual field. I leave the top-level member name `LabelConfig` alone in this class. Some sibling elements appear to call that member `LabelStyle`, but this file's own declarations and copy code still need checking before I rename it here.

The getters deserve care because every one of them branches on the renamed name field. The colour, scale length, movement, the boolean flag getter and the font getter all compare `Format.Name` instead of `StyleName`. The font getter has three outcomes and all must survive. With StyleMarker it concatenates "__VisualizationStyle." with `LabelConfig.Label`. With NoneMarker it returns NoneMarker. Otherwise it returns the name verbatim. The colour fallback must still mask `Format.Value` with 4294967295L. The comment above the range array still says Count is set separately, but that field is now `Index`. The comment needs a look so that it names the field this code actually sets.

Beyond this file, every other reader of these members has to follow. That includes deep-copy code, the generic getters and any UI that binds these names, and the remaining meter elements, which are changing alongside. A build of the whole generated assembly is the quickest way to find anything I miss, because a stale name fails to compile rather than misbehaving at runtime.

A test should drive the setter with each affected ID and confirm the value lands where the getters read it. A string under 3451962224 equal to StyleMarker should route the colour getter through the style lookup and the font getter to the "__VisualizationStyle." prefix. A NoneMarker string should come back unchanged from the font getter. Any other string, together with a long under 2662675643, should give back that name and the value masked to 32 bits. The caption, unit, binding-flag, range-array and index IDs should each round-trip into their renamed fields.